Detail screens that derive from the base detail form keep wiring up their own session plumbing. Each one opens its own unit of work, hooks lookup collections to a session, and commits pending control edits by hand. The base form should give derived screens one shared unit of work for their lookups and lists, a way to point XPO collections at it, and a way to end an in-progress edit on bound controls. This would remove the duplication and keep every screen loading through the same unit of work.

Today DetailViewBaseForm only stores the AppSession passed to its constructor in currentSession. It exposes nothing else for data access. Derived screens need a unit of work for their XPCollection lookups, a ResolveSession handler, and a call into BindingContext to end the current edit. I want these in the base form with the names the screens probably already use: session, unitOfWork, ResolveSession, manageDataSource and EndEdit. I make unitOfWork lazy: it calls currentSession.BeginUnitOfWork on first access, so a screen that never touches data never opens one. ResolveSession assigns that same instance, so all lookups on a screen share one unit of work instead of each opening its own.

There are edge cases. Calling manageDataSource twice on the same collection subscribes the handler twice, which is harmless because both set the same session. EndEdit assumes the object was bound through this form's BindingContext. A test should check that repeated access to unitOfWork returns the same instance, and that a collection passed to manageDataSource resolves to it. Disposing the unit of work when the form closes still needs a look.